The desktop demo misbehaves when its component is disabled and re-enabled, and when the language changes quickly. After a re-enable, a second list and loading label stack up, the avatar cache is thrown away, and the clear button fires its handler twice. A slow load for an old language can overwrite the current one's characters. The layout is also squeezed, because the safe-area inset gets subtracted twice. All of this should behave correctly.

Right now OnEnable always builds a fresh AvatarCache(48), so each disable/enable cycle drops the cached avatars. For the list, label and button, OnDisable only nulls listView.itemsSource. The old list and loadingLabel stay in the hierarchy, and the clear button keeps its ClearFilters subscription. Because OnEnable sets up a new list, and probably a new label and a new subscription too, these pile up. My fix is to remove the list and the label from the hierarchy on disable and to unsubscribe clearButton.clicked, null-guarding each one. I also switch the cache to ??=, so it lives across cycles. A new cache would be simpler, but it loses the cached work for nothing. The character load awaits LoadCharactersAsync(lang) and then assigns allCharacters with no check. I add a check that lang still equals currentLanguage after the await, so a stale result is dropped and does not clobber newer data.

RecalculateLayout passes safePadding into layout.Calculate. But root.contentRect already excludes the padding taken from the safe area, so the inset is subtracted twice. I pass default(SafeAreaUtility.Padding) instead, and the sibling demo gets the same edit. Tests should cover three things. After several enable/disable cycles there is exactly one list and one click handler. A late result for a replaced language is ignored. On a padded device, the layout width equals the content width.